Syncing case updates can miss cases. When a case sync is cancelled partway, the app still saves the newest update time reached, so older cases that were never processed fall behind the cutoff and are not fetched again. The latest-modified time is also shifted by the device's time zone. Both should be fixed so every updated case is eventually synced.

The getter that gives the latest update time builds a DateTime from LatestModifiedCaseTicks times 10_000_000 and then calls ToUniversalTime. That constructor gives DateTimeKind.Unspecified, which ToUniversalTime treats as local time. So on any device not set to UTC the value moves by the local offset, and the cutoff sent later is wrong by hours. The value is already UTC, so I will build it with DateTimeKind.Utc and drop the conversion. The result then no longer depends on the time zone.

In the update loop, SetGlobalUpdateTime runs even when the loop broke out on cancellation, and the comment says this is on purpose. But the cases still left are older than the ones already done. Saving the date of a newer case as the cutoff therefore skips the older ones for good. I will save only when _casesCancellationTokenSource has no cancellation requested. If cancellation arrives after the last case is done, nothing is saved and the next run does the work again. That costs time but loses nothing. The method still returns casesInfo.UpdatedAt either way, and its callers probably need a look. Tests should check two things: a cancel in mid-loop leaves the stored global time as it was, and the tick conversion gives the same UTC value in any time zone.